The shutter shelf view throws a NullReferenceException when a primary sort list is set but no secondary sort list exists. A single sort list is a valid setup, so the shelf should sort and count boxes using only the primary list and display normally.

In ShutterNormalManager, the sorting loop checks SortItems and then calls SecondSortItems.ContainsKey(box.m_ItemName) to decide whether a box goes into subSortBoxes. The grid-size count also does this: when SortItems is non-null, the lambda passed to m_Boxes.Count calls SecondSortItems.ContainsKey. Both assume that SecondSortItems is always present whenever SortItems is. When the secondary list is null, both places dereference null. The header and grid are then never set up.

The fix is a null check before each SecondSortItems.ContainsKey call. A null secondary list then means no box is sub-sorted. I could initialise SecondSortItems to an empty dictionary instead, but it is probably assigned from outside, so a null value could come back later. A guard at each use keeps the cases apart and fits the SortItems == null check already in the count. A test should use SortItems set and SecondSortItems null. It should check that there is no exception, that subSortBoxes stays empty, and that validCount includes boxes with zero stock whose names are in SortItems.